In the Cups minigame, when the human misses and the round ends, computer pawns that had already missed in that same round drop out of the final standings. Every pawn should still be placed, with those earlier misses ranked below the human.

Right now, when I hit the human in the winners loop, I append that pawn to GameSettings.Instance.pawns, remove it from pawnsLeft, and then append whatever is still in pawnsLeft. Pawns that missed earlier in the round are probably held only in playersDraw and are no longer in pawnsLeft, so nothing ever adds them. They vanish from the ordering. Since they missed no later than the human, they belong below it, which means they have to be added before it in this list.

So before adding pw, I add every entry of playersDraw that is not in pawnsLeft. I filter on pawnsLeft rather than taking all of playersDraw because the pawns still in pawnsLeft are added afterwards, and taking both would place them twice. Whether playersDraw can hold pw itself, or pawns placed in earlier rounds, still needs a look so none end up duplicated. A test should play one round where a computer misses before the human clicks. It should assert that all four pawns are placed, each exactly once, in the expected order.